Looking up the fear-generated journal entry throws a null reference exception when `LandGeneratingFear` is null. The journal call in `DoAction` allows this case. The lookup should handle a null `LandGeneratingFear` and return a result, probably no matching entry, rather than crash.

The lookup calls `Journal.FindMidCoroutineJournalEntries<AdjustFearGeneratedJournalEntry>` with a predicate that compares `e.TargetLand` to `LandGeneratingFear.Land` and takes `FirstOrDefault()`. The comment above it says `LandGeneratingFear` must not be null here, yet it also admits that the journal call in `DoAction` allows null. So the assumption is not enforced. When it is null, the predicate dereferences it for each entry and throws. The source side already guards with `controllerToFind?.BaseModel`, so null is expected on that side too.

I'll use a null-conditional on the land, `LandGeneratingFear?.Land`. A null land then compares against `TargetLand`, and entries whose `TargetLand` is also null can match, probably because they were logged without a land. Returning early with null would skip those entries, so that's worse. The comment gets rewritten to say null is allowed. A test should cover a null `LandGeneratingFear` with no matching entries, expecting null and no exception. It should also cover a null-land entry from the same source, expecting that entry back.